Several methods in the PRILEDEX namespace wrap a whole conditional expression in redundant outer parentheses before assigning or returning it. The pattern looks like "int ret = (RequestFutureContracts(strSymbol) ? RES_OK : RES_FAIL);". It shows up in the contract request methods, the order draft validation results, and IsRemoteHostingEnabled. The extra parentheses add noise, trigger style-analyzer suggestions, and make this code look different from the rest of the file. The wanted outcome is to tidy these expressions into the plain conditional form, with exactly the same results and no change in behaviour.

Today, each of the five per-type contract request methods does two things. It calls UpdateContractData with its OECContractType. Then it maps the boolean from the matching Request*Contracts call to RES_OK or RES_FAIL, with the whole ternary wrapped in parentheses. The switch on ContractData.m_Type re-issues those same requests and repeats the wrapping on each branch. So do the two draft validation blocks, which compare draft.GetInvalidParts() against OrderParts.None. IsRemoteHostingEnabled does the same with its check of this.bFirstClient == true.

There is no functional problem here, only a readability and consistency one. In C#, the conditional operator binds more loosely than a method call or the equality operator. Assignment and return bind more loosely still. That means "x = a ? b : c" and "x = (a ? b : c)" parse identically. The outer parentheses tell neither the compiler nor the reader anything. Analyzers commonly flag them as unnecessary.

I am only dropping the outermost parentheses around each ternary and leaving the rest of every expression untouched. The code suggests other clean-ups I could make. The temporary ret in the per-type methods could be returned directly. The == true in IsRemoteHostingEnabled could become a bare !bFirstClient test. The five near-identical methods and the switch could also be folded together. I am deliberately leaving all of that alone. Each would widen the change beyond a mechanical, obviously behaviour-preserving edit, and would make review harder. The goal is purely to remove the redundant grouping, and anything more ambitious deserves its own change.

The edge case worth checking is operator precedence in the conditions themselves. For invalidParts == OrderParts.None ? RES_OK : RES_FAIL, equality binds tighter than ?:, so the condition stays the comparison. The same holds for this.bFirstClient == true. For the Request*Contracts calls, the condition is a single invocation, so nothing can regroup. In the switch, each assignment still ends with break, so control flow does not change. The inverted mapping in IsRemoteHostingEnabled must be preserved exactly: a true bFirstClient yields RES_FAIL and otherwise RES_OK. Dropping the parentheses does not touch that.

Nothing else has to change along with this. No signatures, constants or call sites move, and the values of RES_OK and RES_FAIL are unaffected. The file should compile to the same IL for these methods. If the project has a style configuration that governs parentheses, it probably already prefers this form, but that is worth a quick look.

Because the behaviour is meant to be identical, any test should pin down the mapping rather than the syntax. Each contract request method should return RES_OK when its underlying request returns true and RES_FAIL when it returns false. The switch path should do the same for every OECContractType. The draft checks should return RES_OK only when GetInvalidParts() is OrderParts.None. IsRemoteHostingEnabled should return RES_FAIL for a first client and RES_OK otherwise. Existing tests that cover these paths, if any, should pass unchanged.